When the finance module is started for a company, the step that rolls the year of ACCDATE forward to the chosen start year fails. This affects the general-ledger account items, the currency rates, and the P&L and statement-of-financial-position templates. The statements use substr, which the database behind this code probably does not recognise, judging by the bracketed identifiers and the @-style parameters. Even where substr does run, starting at position 0 would not reliably take the first four characters. The year must be replaced correctly in all four tables so the company starts with consistent dates.

Inside the start-up routine there is a series of UPDATE statements that overwrite ACCDATE with replace(ACCDATE, substr(ACCDATE,0,4), @YEAR). The @YEAR parameter is the first four characters of STARTMONTH. cw_genleg_accitems also gets [YEAR] and STARTGID set. The same pattern is applied to cw_currency_rate, cw_pl_template and cw_sofp_template. The bracketed names and @-named parameters point to SQL Server, which probably has no substr function, so these statements would error out and stop the start-up. Position 0 is also a problem. On SQL Server, SUBSTRING with a start of 0 and a length of 4 returns only three characters, because the length counts from the virtual position 0. So even a plain rename to substring would replace the wrong fragment.

The fix I'm making is to switch to substring(ACCDATE,1,4) in all four statements. That takes the leading four characters, which is the year if ACCDATE starts with it, as the Substring(0,4) on STARTMONTH implies for its format. I could have used LEFT(ACCDATE,4), or rebuilt the value as @YEAR + substring(ACCDATE,5,…) to avoid replace entirely. But keeping the existing replace/substring shape changes only the broken part, and it stays close to the other statements in this method.

There is an edge case I'm leaving alone. replace changes every occurrence of the four-character year inside ACCDATE, not just the leading one. For a date like 2019-20-19 that pattern cannot recur, but odd stored values could be altered in other places. Rows whose ACCDATE is NULL stay NULL. I also need to check whether the database actually in use accepts substring. If any deployment targets a different engine, the rest of the file and the other DALs should be checked for the same substr usage.

A test should run the start-up against the real database with rows whose ACCDATE carries a year different from STARTMONTH. It should then assert that every ACCDATE in each of the four tables begins with the new year and keeps its month and day unchanged. It should also confirm that cw_genleg_accitems has [YEAR] and STARTGID set to the expected values, and that the statements complete without error inside the transaction.